The graph control's drawing and click-handling code is hard to follow. Local variables carry misspelled or meaningless names ("barder", "seback", "tmp", "si", and three plot-area points called dest/src/tmp that say nothing about what they mark). A few locals are computed and never used, some casts convert a value to the type it already has, and the item-text array size is a bare number. I want this code cleaned up so its intent reads from the names, with no change to what is drawn on screen or in print, or to how clicks behave.

The scale-line drawing routine works from three reference points obtained from getValueDrawPointF: the left edge at _baseValue, the right edge at _maxValue, and the left edge at _minValue. They are named destPlotAreaP, srcPlotAreadP and tmpPlotAreaP, which hides their roles. The comment above them already explains what they are, so I am renaming them baseLineTop, topLineTop and bottomLineTop. These names are not perfect, since topLineTop also supplies the right-edge X that ends the item-scale loop, but they make the value-scale loops and the border rectangle readable. I am only renaming here and keep every comparison exactly as it is: the strict `<` bounds that keep scale lines inside the frame, stepping outward from the base in both directions, and DrawRectangle anchored at (baseLineTop.X, topLineTop.Y). Where a line starts at the base point, I pass the PointF directly instead of rebuilding it from its own X and Y. The coordinates are the same.

The misspelled locals go as well. barderLw and barderCol become borderLineWidth and borderLineColor, and plotAreaBarderLw in drawValues becomes plotAreaBorderLineWidth, which matches the _plotAreaBorderLineWidth field and the print-settings property. The printPlotAreaMarginLeft and printPlotAreaMarginTop locals really hold the print origin taken from _graphPrintLocation, not a margin. I am renaming them printLeft and printTop, matching the printLeft local the page-print routine already uses. In the click handler, seback is the item index read from _displayPanelPixelItemIndex, tmp is the marker's Y, and si is the measured popup size. They become itemIndex, pointY and popupSize.

Both label routines compute displayPlotAreaP and never read it, so I am dropping those calls. Before I do, I need to confirm that getValueDrawPointF only computes a point and has no side effects, such as caching or adjusting state. If it did, removing the call would change behaviour. The redundant casts come out too. (float)plotAreaWidth and (float)plotAreaHeight are already float. (SizeF)this._markerSize should be a no-op if the field is SizeF, and the print-settings branches assign MarkerSize to the same local, which suggests it is. The (int) around pageIndex * _pageBreakInterval is only harmless if both operands are int. I still need to check the declared type of _pageBreakInterval. If it were float, dropping the cast would stop the code compiling rather than silently change anything, so the compiler will catch it.

The _itemsText array is sized with a literal 10240. I am switching it to DATA_ARRAY_LEN_DEFAULT, which the class should already define for its other data arrays. I need to check that this constant exists and equals 10240. Otherwise the change quietly alters capacity, and the index written from targetItemIndex could go out of range at a different point.

Nothing outside this file needs to change, because every rename is local to a method. I will still search the file for any leftover use of the old names, especially in the print-settings-sync branch, where only some fields are reassigned. The border colour is set only under _usePrintSettings, and that asymmetry stays as it is.

For tests, the point is that output is identical. Render a page to a bitmap for display, then for print with and without _usePrintSettings, and compare pixels. Include a base value strictly between min and max so lines are stepped in both directions, and a zero border width so the border is skipped. For clicks, check that a point within _itemIndexPixelTolerance of a marker still shows the popup with the same text and size, and that a pixel mapped to -1 does nothing.